The task-config validation loop and the task-launch code use variable names that say the opposite of what they hold. The validation flag is called `_err`, yet it is true when a task has no errors and false when a check fails. Readers and reviewers trip over conditions like `if (!_err)`. Likewise, `_process` holds a `ProcessStartInfo`, not a `Process`, and it sits right next to a real `Process` object. Please rename both so each name matches its contents. Behaviour, log output and which tasks are accepted or dropped must stay exactly the same.

The validation method walks the task list and runs a series of checks on each entry: name present and not repeated, file address present and existing, start date in "yyyy/MM/dd", start time in "HH:mm", status true, and period at least 1. A local bool, `_err`, starts as true. Any failing check sets it to false. After the checks, `if(!_err)` logs that the task is removed because of config errors; otherwise it logs that the task has valid config data. The flag is then set back to true before the next iteration. The comment above the declaration already says the flag "stays true only when every check on the current task passes". So the variable means "is valid", but its name says "error". That inversion is the whole problem. `if(!_err)` reads as "if there is no error", but it is the branch that handles an error.

I could fix this two ways. One is to keep an error-flavoured name such as `_hasError`, start it at false, set it to true on each failure, and branch on it directly. The other is to keep the current true/false meaning and rename it to `_isValid`. The first touches every assignment and the initial value and reset, and every one of those is a chance to flip a literal wrongly. The second changes only the identifier. Every `false` assignment, the `true` initial value and reset, and the negated check keep their exact meaning. `if(!_isValid)` also reads naturally as "if not valid". The existing comment already describes a validity flag, so I'll take the pure rename and leave the logic untouched.

The launch code has the same kind of mismatch. It builds a `ProcessStartInfo`, names it `_process`, sets `FileName`, `CreateNoWindow` and `UseShellExecute` on it, and then passes it as `StartInfo` to a `Process` named `processForTimer`. Next to a real process object, `_process` suggests something that can be started or killed. Renaming it to `_processStartInfo` makes the hand-off into `StartInfo` obvious. I'm keeping the leading underscore so it matches the other locals in this code, such as `_task`.

Both identifiers are locals, so nothing outside these methods can refer to them. Still, I need to catch every occurrence inside the method. For the flag, that means the declaration, each assignment in every check branch (including the period check, whose log line is indented oddly), the negated condition, and the reset at the bottom of the loop. For the start-info object, it means the declaration, the three property assignments and the object-initializer use. If I miss one, the build fails rather than behaving differently, which is reassuring. The log strings, date and time formats and comparisons stay exactly as they are.

One subtle point is the per-task reset. The flag must still go back to true at the end of each iteration. Otherwise one bad task would cause every later task to be logged as removed. A rename can't change that, but I'll confirm the reset line gets the new name. I won't touch the removal branch body or the loop indexing around it. That logic is out of scope here and would deserve its own look.

No behaviour changes, so a test should pin down what already happens. A task that fails any single check gets the "removed from task list" log and probably ends up out of the list. A fully valid task gets the "has valid config data" log and is kept. An invalid task followed by a valid one must leave the valid one accepted, which exercises the reset. For the launch path, I'd check that a due task still starts the configured executable with `UseShellExecute` false.